Backup transfers misbehave in two ways. A transfer task queued just before its files are added can be thrown away as a zombie when the queue reloads, so those files never upload. Also, a file that arrives already knowing its remote album but not its remote folder never gets its folder resolved, so the folder row is left without a remote folder id. Both should work.

ReloadQueue calls DeleteZombieTransfers on every reload before it fetches GetFilesToTransfer. A task is probably counted as a zombie while it has no files yet, so a reload that falls between queueing a task and adding its files deletes live work. Zombies only need clearing once, left over from an earlier run, so I'll do it just before the worker loop in Start, before the first reload. New zombies created during a run then wait until the next run, which is acceptable.

In the upload path, the folder id is resolved only when RemoteAlbumId is empty. A file seeded with an album but carrying a RemoteFolderPath skips CreateFolderIfNotExist, so RemoteFolderId stays null and TransferFinished has nothing to store on the folder row. I'll split the block. The folder id is resolved whenever it is missing and either a folder path exists or the album is missing. The album is then created from that folder id only when the album is empty. As a side effect, a file that already has RemoteFolderId but no album now reuses that id instead of calling CreateFolderIfNotExist again. A file with an album and a null path still skips folder resolution. Tests should cover a backup pass where a task is queued before its files and still completes, and a file with a preset album whose folder row ends up holding the folder id.